In the management settings screen, the on-screen keyboard option sits in the tab that has the device ID label, and the CID type option sits in the order-integration tab. Opening either tab leaves that control without its saved value, because there is no business-settings tab to load it. Both should show the saved values.

When the selected tab changes, the handler picks what to set up by `tabPageMgr.SelectedTab.Name`. The branch for the tab with the device ID label calls `InitSortOrdergoods()` and sets `labelDeviceId.Text`. The "tabPageMgrOrderIn" branch calls only `InitOrderCall()`. `InitMySetting()` fills the on-screen keyboard and CID type controls, but neither branch calls it. Probably it was meant to run from a business-settings tab that this screen no longer has. So those controls keep their default state, and a save from that screen could write back a wrong value.

The simplest fix is to call `InitMySetting()` in both branches, with a short comment saying which control each call is for. Moving the controls or splitting the method would touch more code. I still need to check that `InitMySetting()` is safe to call more than once. It might rebuild combo box items, attach event handlers again, or set controls that don't exist on this layout. A test should open each tab and check that the keyboard and CID values match what is stored, including after switching between the tabs several times.